Two timing bugs in the match. First, if a token is moved again while it is still sliding onto its previous square, the old slide keeps dragging it, so it can end up short of its new square. Second, when the local player finishes every token just before the opponent's win arrives, the delayed local win still fires after the match is over. That corrupts the result and the stats. Both should resolve cleanly.

In GlobalWayPoint, the coroutine that lerps a token toward a square runs for a fixed 0.75 seconds whatever happens to the token in the meantime. A second Place during that window starts a new movement, but the old loop keeps writing transform.position toward the old square. My fix is to record token.currentWayPointIndex when the move starts and loop only while the index is unchanged, so a stale move ends itself once the token has moved on. I prefer this to tracking and cancelling coroutines because the index already tells me the token's current square. Separately, LocalPlayer checks GameEnded only when it schedules OnLocalPlayerWin with its 1.2 s delay. If the opponent's ALL_TOKENS_REACHED_DESTINATION lands inside that delay, the local win still runs. I'll check GameEnded again inside the delayed callback.

For tests, I place a token at 20, run 0.6 s, re-place it at 40, and assert it ends near waypoint 40. I'm renaming OpponentsWinEndsTheMatch. It will first mark every local token as arrived, then deliver the opponent's win, and still expect "Rami Wins". After returning home it runs another 1.2 s so the stale callback would fire, then checks that the stats show zero matches won.